The fail-result panel decides what to report and where to return the player by comparing the dungeon mode against bare numbers such as 1, 1001, 3001 and 3101. Nothing in the code says which game mode each number means, so readers have to memorise them, and a typo would silently send a result to the wrong handler. The same numbers appear in other UI and utility code. I want these comparisons to use readable, shared names for the game modes. Behaviour must stay exactly the same: every mode reaches the same network call and lobby panel as today.

Today BaseFailResultPanel reads the dungeon mode as an int from GamedataManager.GetDungeonMode() and branches on it in two places. In the first method, mode 1 calls SetNormalGameEndInfo, 1001 calls SetTowerGameEndInfo, 3001 calls SetWeeklyGameEndInfo only when the EFAncientGameEnd.Ack result is not WIN_OR_LOSE.LOSE, and 3101 calls SetSTDungeonGameEndInfo. The comment above it says other modes send nothing and still load the lobby. The second method repeats the same chain. It also reserves the loading state with the right target panel for each mode: STAGE_MAP_PANEL for normal, HEROES_TOWER_PANEL with the floor in the fifth slot for tower, and WEEKLY_DUNGEON_MAP_PANEL for weekly.

The problem is readability and fragility, not behaviour. The numbers are dungeon type codes, and nothing in this file ties 3101 to the ST dungeon or 3001 to the weekly dungeon. The same codes are scattered through Util's label switch and its PVP check, Common_Character's attribute-arrow condition, MapSimple, and the equipment and soul-stone search screens. Each place hardcodes its own copy. A mistyped code compiles fine and just drops into the wrong branch or the fallback.

I will replace the literals with members of one shared GAME_MODE set: NORMAL, TOWER, WEEKLY and ST_DUNGEON here, plus IMMORTAL, PVP, MULTI_PVP, FRIEND_BOSS, SPIRIT_SANCTUM and GUILD_DUNGEON where other files need them. An enum would be the obvious alternative. However, dungeonMode is a plain int and DungeonInfoData.Type is compared directly, and Util uses these values as switch case labels. An enum would force casts at every site or a change to the data types. Constant ints drop in without touching the table or network layers, so I'll make GAME_MODE constant ints. I'll also keep the if/else chains rather than turn them into a switch, so the shape of the logic stays recognisable and the change stays limited to naming.

The main risk is a wrong value behind a name. NORMAL must be 1, TOWER 1001, WEEKLY 3001 and ST_DUNGEON 3101. The others follow the existing code: IMMORTAL 1101, GUILD_DUNGEON 2001, FRIEND_BOSS 1401, PVP 1701, MULTI_PVP 1901 and SPIRIT_SANCTUM 4001. The Util label keys such as "Dungeon_Type_3101" encode the same numbers, which gives a cross-check. The weekly branch's success check and the tower floor argument stay as they are. Modes that match no branch still fall through exactly as before. In the second method I should still look at what that fallthrough does, since only the first method's comment describes it.

Other files need the same treatment so that no stray literal is left for these modes. Some comments still refer to the raw numbers, for example "other than 1, 1001 or 3001" in CharacterDetailEquipmentSearch. Two calls there also pass (object)1 and (object)1001 to ShowPanel for STAGE_ENTER_TEAM_SET_PANEL. Those boxed arguments are probably read back as ints by the panel, so I'll leave them alone unless I confirm how the panel unboxes them. Converting them carelessly could change the boxed type.

A test should pin down the mapping. For each of 1, 1001, 3001 and 3101, the fail panel should call the same NetworkManager setter as before and reserve the same lobby panel. The weekly path should skip SetWeeklyGameEndInfo on a LOSE result, and an unlisted mode should trigger no setter. A simple assertion on each constant's numeric value would also catch a mistyped definition, which is the one real way this refactor could break things.